When tasks are sent to other profiles with the wizard, a task's billing rate must go with it. Otherwise the receiving profile has tasks that name a rate it lacks. Nothing checks this today: neither the copied rate nor the summary line announcing it.

The test SelectedProfilesReceiveTheTasksAndTheirCustomField walks the wizard past two pages and ticks the first profile on the third. It then checks that the summary starts with "Using the Other profile:" followed by the line about copying the Client custom field. It also checks the tasks, their custom value and estimate, and that source still has two tasks. None of the source tasks refers to a rate, so rate handling is never exercised. I assume the transfer code already copies referenced rates, because I'm only changing this test. The test run will confirm or refute that.

I'm extending this test rather than writing a new one, since it already builds the source, other profile and wizard path. I add a "Premium" rate at 120 to source.Rates and point source.Tasks[0].Rate at it. The summary must then list "Copy the Premium rate to the profile." directly before the custom field line, which pins the ordering. I assert through other.Rates.GetByName that the copied rate keeps its HourlyCharge of 120. The existing check that source still holds two tasks stays.